Our checkbox component does not actually work as a checkbox yet. It only holds a flag saying its collider has been resized to fit its text. Clicking it does nothing, and there is no way to tell whether it is checked. Clicking it should toggle a checked state that other code can read.

Right now EasyCheckBox is a MonoBehaviour with a public ColliderInit flag, which GUITools presumably sets after fitting the collider to the label. It also has a lazily cached Transform. It keeps no selection state, so anything that draws or reads the box has nothing to query. I'm adding a public bool IsSelect that starts false. A parameterless OnClick method flips it. The UI event system (probably NGUI, given the collider-based setup) delivers OnClick by SendMessage, so no extra wiring on the component is needed. Because the collider covers the whole text, clicks anywhere on the label toggle it, which is what we want.

This only stores and toggles the state. The visual check mark, and any code that reads IsSelect, probably live elsewhere and still need a look. The class summary should mention the click-to-toggle behaviour. A test should confirm that two clicks return the box to unchecked and that ColliderInit is untouched.